Several local variables in this file have names that hide what they hold. In dishLevel the per-level grouping list is called debbugarr. In the CSV-building routine the per-row strings are called imidintt and the joined result imidint. In the kw_calc / kw_calc2 accumulation, the running products of the min and max values are called min10 and min11. Anyone reading or reviewing this code has to reverse-engineer these names. They should have descriptive names, and the trivial temporaries should go. Behaviour and output must stay exactly the same.

I am looking at three spots with opaque local names. In dishLevel, keys are bucketed by dishINdish(...).Count - 2 into a List<List<int>>, and that list is then turned into an int[][]. Its name, debbugarr, suggests a leftover debug array, but it is the real working structure. It holds the keys grouped by nesting level, so levels fits. In the routine that builds comma-separated rows from strarr, imidintt holds one joined line per row. imidint then holds those lines joined with "\r\n" and is returned straight away, so the second temporary serves no purpose. In the kw_calc loop, min10 and min11 both start at 1 and are multiplied by arr[loop2].min and arr[loop2].max respectively. Calling the second one "min" is plainly misleading. They are a product of minima and a product of maxima.

The need is readability, not a bug. I want only name changes and the removal of one pass-through variable, so that the logic is untouched. I am renaming to levels, lines, minproduct and maxproduct, and returning the string.Join result directly. I am deliberately leaving the rest of the surrounding style alone. That means the I loop variables, the "<= Length - 1" bounds, the ContainsKey(...) == false check and the kw/kw2 temporaries in the else branch all stay as they are. Rewriting those would widen the change beyond naming and make it harder to verify as behaviour-neutral.

Edge cases are limited because the semantics do not move. In dishLevel, if dishINdish returns fewer than two items, level would be negative and levels[level] would throw. That is the same as before, and a rename neither fixes nor worsens it, but I should keep it in mind rather than paper over it. Empty strarr still yields an empty string from Join. The kw accumulation still initialises on first sight of a name and adds on later ones. All of these are locals, so no callers need updating. The matching cleanups elsewhere in the project are independent. Those are the p_name/p_tani assignments, the filesINfolder temporaries, the reference-weight constant and the energy eiyo variable.

For tests, I would pin three outputs. The first is dishLevel's int[][] for a small textbag with keys at several depths, including the ordering within each level. The second is the exact CSV string, with commas and "\r\n" separators and no trailing newline. The third is kw_calc and kw_calc2 values for a name that appears more than once, confirming that the min and max products are summed separately. Those values should match whatever the current code produces.